The Doom Tower has no command-line entry point yet. Nothing lets an operator or the desktop run a Doom Tower block, boss, silver, progression or reconcile action against a pinned account. Nothing lets them inspect the saved policy's current state either. We need a single entry point for all of this. It should read the persisted per-account policy from the history directory the desktop supplies and refuse to act without that directory. It should check that the client process, account and game build stay the same, and report outcomes with exit codes the launcher understands. Schedule holds must come back as exit 3, separate from ordinary failures.

The class currently has helpers such as the Bastion-return and inspection printers and the hold classifiers IsSilverHold and IsProgressionHold. It has no public Run that ties them together. The DoomTowerBlock engine already exposes Run, RunBoss, RunSilverRepeat and RecoverBoss. Each takes a read function, an identity check, a step function, ledgers and a delay. Nothing on the command side builds those arguments for a concrete process. I'll model the new method on the other CLIs: Iron Twins, Classic Arena and Demon Lord. They pin the process start time from a first snapshot and recheck account id and build digest on every read. They also refuse to run without a desktop-supplied directory taken from an environment variable.

I'm adding one entry point, Run, not four. The modes share almost everything: the policy, the identity gate, the ledgers, the channel and the step closure. They only differ in which engine method is called. The flags are boss, silver, progression, handoff and reconcile. Reconcile is checked first and goes to RecoverBoss. Then silver goes to RunSilverRepeat, and boss goes to RunBoss. Everything else goes to DoomTowerBlock.Run, which gets progression, handoff and an ActionPause check. The label and action strings come from the same flags. Silver gets its own name, reconcile gets "doom-tower-reconcile", boss or progression gets "doom-tower-progression", and anything else is "doom-tower-block". The desktop outcome line then names the right action.

The history directory comes from IXLERIX_DOOM_TOWER_HISTORY. As with rooms, only inspection may fall back to artifacts/doom-tower under the current directory. A real run with the variable missing throws IOException. The policy file is {accountId}.policy.json. If it is missing, the message tells the user to save it in Areas first. Inspection returns 0 before any channel is opened, so it stays observational and only prints the silver or block inspection.

The step closure carries the edge cases. Before every step except tower-inspect, it closes offer popups. When a squad is given, it prepares the PvE team right before the step that starts a fight: tower-start-block, tower-boss-start or tower-silver-open. Silver opens the Auto Battles settings instead of starting a fight directly, so its squad has to be ready before that point. If the squad were prepared earlier, a popup or navigation could undo it. After the outcome, I print one summary line. I skip the Bastion return when the status is background-handed-off, because the engine has already returned to the Bastion in that case. Otherwise I verify identity and try a best-effort return. If a ChannelException leaves the channel open, I try a return and rethrow.

Exit codes follow the contract. NAV_PRECONDITION_UNMET gives 3, any other channel failure gives 1, and IO, authorization, format, JSON and invalid-operation errors print DOOM_TOWER_UNAVAILABLE and give 1. Only holds emit a DesktopActionOutcome failure line, using IsSilverHold for silver and IsProgressionHold otherwise. Other refusals stay ordinary delays for the launcher. The command-line parser and the desktop dispatcher will need to call this with the right flags. That wiring still needs a look.

Tests should pin down the following. A non-inspect run with no environment variable fails without opening a channel. A missing policy file is reported. A session, account or digest change mid-run fails the run. Squad preparation happens only on the three fight-starting steps. A handed-off outcome skips the Bastion return. A hold returns 3 and writes the outcome line under the correct action name.